The LabSolutionsGCMS raw-data sources pull in many `using` directives that nothing uses, mostly MIVILIA, SYLEDOR, protobuf and utility namespaces. They clutter the files, hide the real dependencies and draw compiler and analyzer warnings. Trim each file down to the imports it actually needs, with no change in behaviour.

This file opens with a long block of imports: the DualProbeInterfaceParametersCS, MIVILIA (with Configuration, Logger and Util), LabSolutionsGCMSQtb, MassStandardSpectrumCS and SYLEDOR (with Logger, MassRawData, RawData and Util) namespaces, plus `Utility`. As far as I can tell, the code in the `Calvetix.LabSolutions.IO.MassRawData.LabSolutionsGCMS` namespace only needs `Calvetix.LabSolutions.IO.Generic`, `System` and `System.Collections.Generic`. The rest are probably left over from earlier refactors. I'm doing the same sweep across the sibling GCMS files so the whole folder is consistent, and not going through IDE suppressions one file at a time.

The risky cases are imports that look unused but matter: extension methods, aliases, `using static` directives, and types whose names resolve differently once a namespace is gone. A clean build is the real check, and any name that becomes ambiguous or missing means restoring that import. In one sibling file I also plan to change `base.ConvertSpcFormat` to `this.ConvertSpcFormat`, and that call needs checking on its own. A test should confirm the build succeeds and that existing GCMS load and conversion tests still pass unchanged.